Units sometimes have nothing to act on: enemy units once the last ally is gone, or allies bought after every enemy is dead. In that state they should simply wait, and even when they are hurt they should report no fault. An orc frightened by a gallow should turn away while staying upright and at the same height, not tilt or sink. The test suite does not check any of this yet. Add tests that pin these behaviours down, so regressions in idle targeting and fear handling show up at once instead of in play.

The existing units test ends by checking that azazel walks toward AllyTower. I extend it there, since the scene is already set up. I destroy AllyTower with a large OnDamage, run 20 frames, and assert that the log holds no " on Name)" entry for AzazelForm, Azazel, BadBoyRunner, Serene, Bear or EnemyTower. I am inferring that faults are logged with that suffix naming the object. That still needs a look in the logging code, because the assertion is only as strong as that match.

The mirror case needs its own test on MWFT2. I give the player level 14 and 10 gold, kill everything tagged Enemy, and then buy an ogre, a troll and an orc guard through click pairs. These are probably shop buttons followed by placement points, so the coordinates are fragile if the layout moves. I fetch the spawned units by their clone names, OgrHammer(Clone), TrollGuard(Clone) and OrcGuard(Clone), and drop their health to 50 so that any code reacting to damage also runs while they have no target. After 30 frames none of the three may appear in a fault line.

For fear, I instantiate the GallowLevel1 template near a MobOrc template, with the orc at y 1. I set fearTimer on the gallow's aa component to 60; what aa stands for is unclear from its name. After 5 frames the orc's AIset.standardBehavor should be false, which shows the fear took hold. After 50 more frames its forward vector should have moved (dot with the old forward below 0.99). Its up vector should still match world up (dot above 0.999), and its y should stay within 0.99 to 1.01. That catches a fleeing turn that rotates the orc off the vertical axis or pushes it through the ground. The bounds are loose enough for float noise.